When parsed event content has no sessions collection or no tracks collection, validation and applying the content fail with a null reference. Content that lacks one of these sections should be treated as having none of those items, so import can proceed.

Two places read straight from `_parsedContent`. The validation check filters `_parsedContent.Sessions` down to those whose `Style` is `EventStyle.SessionEvent` and requires that each has a `NullableTrackId`. The apply step builds a lazy `SelectMany` over `_parsedContent.Tracks` to gather sessions nested under tracks. Both assume the collections are present. When the parser leaves either one null, probably because that section is missing from the input, `Where` or `SelectMany` throws instead of treating the section as empty.

I'll fall back to `Enumerable.Empty<EventEntity>()` and `Enumerable.Empty<TrackEntity>()` at each use. That keeps the change local and leaves the parser alone, since I don't know what else relies on null there. With no sessions, `All` over an empty sequence returns true, so validation passes. That is the intended outcome. With no tracks, the query yields nothing for `AddRange`.

Tests should cover null `Sessions` passing validation, and null `Tracks` applying without error and adding no sessions from the tracks path.